The Android image resizing service leaks memory. After producing its output stream, it never releases the intermediate native bitmaps it creates. Repeated resizing of photos can exhaust memory and crash the app. Every bitmap should be freed once the result stream has been produced.

Both public methods in this Android image service work the same way. They decode a Bitmap from the input stream, make a resized Bitmap through _ResizeImage, and return the result of _GetStreamFromBitmap. The first method also draws the resized image centred onto a new destImage canvas. None of these Bitmap objects is ever disposed. Android bitmaps hold native pixel memory, and relying on the finalizer lets that memory pile up. I plan to wrap originalImage, resizedBitmap and, where it exists, destImage in using blocks around the return, so they are released once the stream has been built.

This only works if _GetStreamFromBitmap copies the pixels into a self-contained stream, such as a compressed MemoryStream, and keeps no reference to the bitmap. I still need to check that. One edge case: _ResizeImage might return the same instance as its input when no scaling is needed. A double Dispose should be harmless, but I'll confirm. A test should check that the returned stream still decodes correctly after the method returns.